Native-backed wrappers are not reliably cleaned up. Context menu items that are never disposed keep their host reference after garbage collection, and disposing a main menu commands object twice is not harmless. Finalization should release references, and a repeated Dispose should be a no-op.

In one wrapper's dispose path, cleanup happens only on the explicit-dispose branch, which frees the pointer and nulls it. When the finalizer runs there is no else branch, so nothing is freed and the host reference it holds stays taken. I'll call Free() on that branch, probably the same release the other path relies on, so that collection gives the reference back. In the main menu commands factory, Dispose deletes the native object through a local copy but leaves `wrapper` set. A second Dispose would then probably delete it again, so I null `wrapper` right after the delete.

The tests should show both fixes. One test calls `commands.Dispose()` twice and checks that the enumerator counts still drop by exactly one step each. The other enumerates context menu items inside a lambda so that no local keeps them alive. A helper runs GC.Collect, waits for pending finalizers, and reads `FoobarHost.host_references()`. The test checks that the count before and after is equal.